This file carries two names for the same Navisworks point type. Both MyPoint and Point3D are aliased to Autodesk.Navisworks.Api.Point3D, and the code uses them interchangeably. The median-center branch of the bookmark offset calculation also works on a list called dummyList, which hides what the list is for. Readers should see a single, obvious name for the point type and a descriptive name for the list. Behaviour must stay exactly the same. This is part of a broader readability cleanup of unclear names across the plugin's sources.

The file has two using-aliases that point at the same type, Autodesk.Navisworks.Api.Point3D. One is MyPoint and the other is Point3D. The bookmark offset code assigns bounds.Center into a MyPoint. The bucket-building code constructs BoundingBox3D from two new MyPoint values. Elsewhere the Point3D alias is available for the same thing. Anyone reading this has to stop and confirm that MyPoint is not some custom wrapper. It is not; it is the exact same type.

I will drop the MyPoint alias and use Point3D at its uses in this file: the bookmarkOffsetPoint local and the two corners passed to BoundingBox3D. Since both aliases resolve to the same type, this changes no types, overloads or semantics. The Point3D alias stays, so nothing else needs to change for it to compile. I should still search the file for any other MyPoint reference. Removing the alias would turn a leftover use into a compile error, so the compiler will flag anything I miss. I prefer keeping Point3D over keeping MyPoint because Point3D matches the Navisworks API name that readers will look up.

The second cleanup is in the large-bounds branch. It runs when bounds.Size.Length times FuzorMath.DOCUNIT2METER is not below 4000. There the code copies mGeometryDocumentNodes into dummyList. It then sorts the copy three times, by center.X, then center.Y, then center.Z. After each sort it takes the element at Count / 2 as the per-axis upper median. The list is not a dummy. It is a sorted working copy, kept so mGeometryDocumentNodes is left untouched. I will rename it sortedNodes. I won't restructure the three sorts into a helper or switch to a selection algorithm. That would be a behavioural refactor mixed into a naming pass, and the existing comparison delegates and the upper-median comment stay accurate as written.

On edge cases, the rename changes nothing. An empty mGeometryDocumentNodes still makes index Count / 2 equal zero and would still throw, exactly as before. Whether that list can be empty on this path is worth a separate look, but this is not the place to change it. The comparisons, the Count / 2 indexing and the order in which x, y and z are filled all stay as they are.

This goes along with similar renames elsewhere in the project, such as hasSubNodes, bUVExists, and the area and volume parameter names. None of them should alter output. A test should pin that the bookmark offset for a small-bounds document still equals bounds.Center. For a large-bounds set of nodes, it should still give the upper-median center on each axis, for example index 2 of 4. Bucket bounds should still be the input bounds expanded by epsilon on each side.